The RuleSet Editor test for refusing to delete a rule set that is still used by a container does not check the save as a user would do it. After the refusal message, saving should go through the main window's Save, because that is how a user saves. The test should then confirm that the rule set is still stored.

Right now the test opens the RuleSet Editor and selects the rule set's row. It clicks DeleteButton and answers "Yes". Then it asserts that ruleSets.Save() returns true before checking the last message and that the row remains in RULESET_DATA. Calling Save on the content area directly skips whatever the main shell does around a save, so the test is not following a user's path. I want it to go through TestSupport.MainWindow.Save() and assert that it returns true.

The expected message text and the check on RuleSets() stay the same. Going through the shell can probably start the explorer's refresh and other event handlers. Two other supporting pieces need changing in step. OpenScreen now pumps DoEvents before the click, so pending timers run first. A ThreadException handler now logs exceptions instead of letting Mono close every window. I still need to check whether other tests call a content area's Save directly and should move to the main window as well.